GetObjectName and GetPropertyName on a parameter require a non-null path. Every caller has to guard TargetPath with its own "== null ? null :" check, and a caller that forgets it gets a NullReferenceException. Both helpers should accept a null path and return null for it. Callers can then pass TargetPath directly.

Today GetObjectName and GetPropertyName call path.IndexOfAny right away, and their doc comments say path must not be null. Because of that, each caller wraps the call in a TargetPath null check before passing it in. That happens in the property-name lookup in this class, in the dynamic-element ID lookup in another class, and in the loop that queries IControlSupportedBehavior objects. The guards are repeated in each place and easy to leave out. Every caller already treats a null result the same as "no name" through string.IsNullOrEmpty, so returning null for a null path fits what they already do.

I am moving the null check into the two helpers and updating their doc comments to say a null path gives null. I am not adding an extension method or a shared wrapper, because keeping the check in the helpers changes the least. After that I drop the ternary guards at the call sites. Other callers probably exist and still need a look. Tests should pin that both methods return null for null. They should also pin the existing cases: "Text.Foreground" gives "Text", a leading '.' gives a null object name and the remainder as the property name, and a path with no '.' gives null from both.